The dynamic ambient sound channels sound wrong for the centre and right groups. In the per-frame channel update, the left channels get 0 for their third setting, but the centre channels get 500 and the right channels get 1000. These numbers are far outside the scale that setting probably uses, so the centre and right groups come out broken instead of spread across the field. The fix should put the centre group halfway along that scale and the right group at its end, with the left group still at the start. Volumes must not change.

Each frame the channel update calls UpdateChannel for nine dynamic audio sources: left, centre and right, each at three distances. The second argument is a volume, built from Model_LevelHost.instance.volumeFactor times a side weight (lLEFT, lCENTER, lRIGHT) times a distance weight (fNEAR, fMIDDLE, fFAR). The third argument is a constant per side: 0 for left, 500 for centre, 1000 for right. Those numbers look like milliseconds, or like the ends of a 0–1000 range. Whatever UpdateChannel does with them, it probably expects a small normalised value. With 500 and 1000 the centre and right groups get a setting a thousand times too large, while the left group at 0 is fine only because zero stays zero at any scale.

The least invasive fix is to rescale the constants at the call site to 0, 0.5 and 1. That keeps the left, centre and right spacing and the even step between them. I could instead divide inside UpdateChannel, but that bakes a unit conversion into the helper. It would also silently change any other caller that already passes values on the correct scale. Before committing I still need to look at UpdateChannel to confirm what its third parameter feeds. If it is a stereo pan on a −1 to 1 scale, then 0.5 would not be centre. The numbers would need a different mapping.

Edge cases are small. Left stays at 0, so its behaviour is unchanged. Right at 1 sits exactly at the top of a 0–1 range, so any clamp inside UpdateChannel should keep it. The volume expressions stay exactly as they are, including which distance weight goes with which channel. I am only touching the third argument.

A test should drive the update with known side and distance weights. It should check that each source receives the expected volume, and that the third setting comes out as 0, 0.5 and 1 for the left, centre and right groups. No value should ever land outside the 0–1 range.